The ODBC supplier's search sometimes finishes and hands back its results without telling the host the search is complete, so completion counts stay low and callers waiting on that signal can wait forever. Every finished search should report completion once.

In the ODBC supplier, one search path builds its result list inside nested loops and then just returns it. It never calls ReportSearchCompleted for that argHandle. Other paths already report completion, so the host sees completions for some searches and not for this one. The tests show the gap. The manufacturer-part-number test checks the returned rows and supplier part numbers, but nothing about completion. The multi-call test, which ends with a zero-result keyword search, expects 2 completions where there are probably 3 searches.

The fix is a single ReportSearchCompleted(argHandle, true) right before that return, which is the success exit. I won't touch error or early-exit paths. They probably report on their own, and I'll check that nothing now reports twice. The tests should pin Completed to exactly 1 for one MPN search, and the multi-call test should now expect 3 completions, with Results and Errors still empty.